The shield script null-checks its shield and explosion objects with explicit `(bool)` casts. That is noisy and out of step with ordinary Unity style. Clean these checks up so they read naturally while keeping exactly the same runtime behavior. Other scripts are being tidied the same way.

The script guards `shield` and `explosionemit` with `if ((bool)shield)` and `if ((bool)explosionemit)` before calling `shield.active` or `Object.Instantiate`. For a `UnityEngine.Object`, the explicit cast calls the same implicit bool operator that a bare `if (shield)` uses. That operator treats destroyed objects as false as well as true nulls, so dropping the cast changes nothing. I keep the Unity truthiness check rather than switching to `!= null`. Both go through Unity's overloaded comparison, but the plain form is the shortest idiomatic one and matches the intent. Since `shield.active` is probably a GameObject member, the operator applies there too. I still need to confirm what type `explosionemit` is declared as.

The edit is purely cosmetic. I leave `Equals(shield_on, 1)`, the fade coroutines and the light toggling alone, and handle the other scripts in the same pass. A test only needs to confirm that an unassigned or destroyed shield still causes no exception when the shield toggles on or off.